In the helical pile section drawing, the hatch on a stone column should be coloured by the soil its zone has at the stage being drawn. The call that looks up that soil is wrong today, so the colour cannot follow the stage.

When a section belongs to a stone column, the drawing code finds the column through Li(iSect - 1).NonHelicalIndex. It then calls MyColumn.MyZone.GetSoilIndexAtStage() with no arguments and uses the result to pick the soil from Project3D.Soils for the HatchBrush colour. The comment above says the colour is the soil assigned to the column's zone at the current stage. A call with no arguments does not say which stage. Either it no longer matches the method's signature, or it falls back to some default stage. In both cases the drawing never sees the stage being drawn. Other files in the same edit also adjust calls and types to new signatures, so this is probably the same kind of mismatch.

The fix is to pass MyStage, which the routine already has in scope, together with a second argument of 1.0. I still need to check in GetSoilIndexAtStage what that second parameter means, and that 1.0 is the neutral value for a plain colour lookup. I should also confirm that MyStage is the stage index the zone expects, and not an index offset by one. A test should draw a column whose zone changes soil between stages and check that the hatch colour follows each stage.